In the NetManager reply handler, the server clock resync reads the reply's Date header twice: once to check that it exists and once to parse it. It should read the header once and reuse that value. The code stays simpler, and the check and the parse are guaranteed to see the same value.

When a reply comes back, the handler resyncs ServerTime from the Date header. Today it calls request.GetResponseHeader("Date") for the null check and then calls it again to pass the value to Convert.ToDateTime and ToUniversalTime. A failed request with no Date header keeps the current estimate, and Update advances the clock between replies. Repeating the lookup is wasteful and a little fragile, because the value that gets parsed is not, in form, the value that was checked.

I'll store the header in a local string, test it for null, and parse that same string. The behaviour stays the same: no header means no resync, and a present header is parsed exactly as before. A bad date string would still throw from Convert.ToDateTime, as it does now. I'm not changing that here. The MessageNum bookkeeping and the responseCode 200/400 branch stay as they are. A test should check that a reply with a Date header sets ServerTime to its UTC value, and that a reply without one leaves ServerTime unchanged.